Two problems need fixing. First, a temperature tower that uses an explicit `calibration_schedule` (for example `temperature: 0=230, 5=220, 10=210`) should change the nozzle temperature at exactly the heights the schedule lists, with the listed values. Second, a user profile that inherits from another profile in the same folder sometimes loses its parent's values. Whether it works depends on the order in which the folder's files are read. Inheritance must work regardless of file order, or saved child profiles silently print with the wrong settings.

In the fallback profile store, each JSON file in a folder is read in turn. When a file has `inherits` (or `parent`), its `Parent` is set right away with `l.FirstOrDefault` by name. A parent is therefore only found if its file was loaded earlier. `Directory.GetFiles` promises no order, so a child that comes before its parent ends up with a null parent and falls back to defaults. I plan to collect the (profile, parent name) pairs while reading the folder and resolve them once the whole folder is loaded. Ordering the files some other way would not help, because inheritance chains do not follow file names. Resolving after the loop also means the lookup finds the copy that survives `RemoveAll` when a name is defined twice. A parent that is missing everywhere still ends up null, as before.

For the calibration side, `Calibration.Bands` already reads the schedule. What is missing is a way to turn those bands into layer ranges the generator can use. Each band should run from its own z to the next band's z, and the last one to the model height. Each range carries a config that sets the calibrated key, taken from `Calibration.KeyFor` for the mode, to that band's value. The temperature events should then come from these ranges. The first band probably matches the starting temperature, so the test expects events only at 5 and 10. I still need to confirm how the generator handles band 0.

The tests should cover both problems. For the schedule, they should check the exact `M104` texts and z values in `LayerEvents`. For profiles, I write the same two file names into two folders with child and parent in opposite slots. Whatever order the filesystem returns, one folder then lists the child first. The test asserts that both children resolve `layer_height` and `temperature` from their parents.